The account simulated API controller no longer compiles. CreateAccountRequest, UpdateAccountRequest and Constants now resolve ambiguously because more than one imported namespace appears to supply those names. It needs to build again and keep using the mobile request models and the mobile engine's Constants, with no change in behaviour.

This controller imports QuaviLio.Auth, QuaviLio.SatoriReader.Mobile.RequestModels, QuaviLio.SatoriReader.Mobile.Engine.Utilities and QuaviLio.Meltetec.Common.Api.Models together. The bare names CreateAccountRequest, UpdateAccountRequest and Constants probably now exist in more than one of those namespaces, which gives ambiguous-reference errors. Removing a whole using would drop other types the file still needs. Fully qualifying every use would clutter the bodies. A using alias per name is the smallest fix, and it keeps the call sites unchanged. I point the request aliases at the RequestModels types and Constants at Engine.Utilities.Constants. The same Constants alias goes into the other mobile files that hit the same clash.

I still need to check that each aliased type is the one the action bodies expect, since the auth-side request types may have different members. The build is the main check. A smoke test of account create and update through the simulated controller should confirm that request binding still works.